Several player behaviours misbehave. While the player is airborne, the jump particle effect flickers: it switches on one frame and off the next instead of emitting steadily. The fall counter is not cleared when its falling condition stops holding, so a stale count can carry into a later fall. One stumble knockback path leaves its start time unrecorded. All three should behave consistently.

The jump effect logic toggles on `JumpEffectIsPlay` alone. When the flag is false and the state is `eJumpUp`, `eHighJumpUp` or `eJumpDown`, it restores the saved emission rate and sets the flag. The `else if` branch fires on any later frame where the flag is true, so it zeroes emission again even mid-jump, and emission alternates every other frame. The cleanest fix is to make the off branch also require that the state is none of those three airborne states, rather than restructuring the toggle. The comment describing the flicker then needs rewriting to describe the intended behaviour. The edge case is a jump chaining straight into another airborne state, which should keep emitting.

`FallCount` only increments or resets inside its guarded branch, so when that guard stops holding the old value lingers. Adding an else that zeroes it means each fall starts from zero. The stumble path switches to `eKnockBack` and sets `knockBackCount` but never sets `knockBackTime`. That field is probably read elsewhere to time the knockback, so I set it to `Time.time`, though I should check how it is read. Tests should check steady emission throughout a jump and that it stops on landing, that `FallCount` is zero after the condition lapses, and that `knockBackTime` is updated after a stumble.